The dialog helper that shows a failure warning to the user has a short, meaningless name, `rmw`. Code that calls it, such as the update-download failure paths in `UpdateChecker` and the module check in `ModuleBase`, is hard to read and review because the call says nothing about what it does. I want it renamed to say what it does, with no change in behaviour.

Today `Dialogs.rmw` takes a message and a second argument, passed as null at every call I'm touching, and shows a warning. In `UpdateChecker` it fires when the download completes with an error (after `Dialogs.rnm` handles the error object), when `signature` is null or empty, when the signature check sets `flag4`, and when the embedded "HotSpring.msi" under `GlobalSettings.vzi` is missing. `ModuleBase` uses it when `choreo.Modules.Count` is zero. The name tells a reader nothing, so each call site needs the helper looked up to be understood. I'll rename it to `ShowFailureWarning`, which matches what these callers use it for.

This is a pure rename. The signature, the message strings, the `L.Loc` wrapping and the null second argument all stay as they are, and the surrounding control flow, including the early `return`s, is untouched. I'm leaving `rnm` and other unclear names for a separate pass so this change stays easy to review. Every caller across the project has to move to the new name, including the ones in other files, or the build breaks. There is nothing new to test beyond compilation. Any existing test or check on these warning paths should still see the same message text after the rename.